The client updater has several faults. When run silently, a failed file download returns from the background work without ever setting a dialog result, so the caller gets no answer and the form may hang. A network error thrown from the worker is never shown to the user and never ends a silent run. Cancelling during the download loop still goes on to install. The existing-file check builds the wrong path, so files already downloaded are fetched again. Downloads should fail cleanly, cancel cleanly, and report communication errors, both interactively and in silent mode.

Right now the DoWork handler loops over verInfo and calls IsInsideFolder for each entry. It then checks File.Exists(dlFolder + verInfo[i]) before downloading through SSLHelper. dlFolder probably has no trailing separator, so the check looks at the wrong path, misses files already there, and downloads them again. When either the folder check or the download fails, the handler reports "ファイルダウンロードが失敗しました。" and returns. In SilenceMode nothing sets DialogResult on that path, so the modal form never closes. The WebException catch does "throw ex", which loses the stack trace. Nothing subscribes to RunWorkerCompleted, so the exception goes into e.Error and is silently dropped.

My fixes: build the path with an explicit "\\" between dlFolder and the file name. On both failure returns, set DialogResult to OK when SilenceMode is on. That matches what the success path already does at the end of the handler, and it lets the caller move on. Inside the loop, after each file, check bw.CancellationPending; if it is set, mark e.Cancel and return before the "インストールします..." step, so a cancel never leads to a half-install. I'll change the catch to a bare "throw" and hook bw_RunWorkerCompleted in the constructor. When e.Error is present, that handler resets progress, shows the message in msg_label, and in SilenceMode sets DialogResult to Abort. Abort tells a silent caller this was a real error, not an ordinary finish. I hook the handler in code rather than in the designer to keep the change inside this file. Whether the designer already wires it still needs checking, to avoid a double subscription. Cancelling only works if WorkerSupportsCancellation is enabled and cancel_btn_Click calls CancelAsync. That also needs checking.

Tests should cover four things: an existing downloaded file is not fetched again; a failed download in silent mode closes with OK; a thrown WebException shows the message and gives Abort in silent mode; and cancelling mid-loop skips installation.